The time-series Excel writer no longer builds against the updated shared types it depends on. Several enum members it compares against have been renamed in the shared enums (aggregation, timeline merge, date type), and the task object's Add method now expects a second argument. The writer must compile again and keep emitting the same Excel formulas: optional parameters are still omitted when they hold their default values, and the positional placeholders for later arguments are kept. The other XL writers that use these enums need the same update so the whole project builds and stays consistent.

The writer decides what goes into the generated Excel formulas by comparing against enum members. An aggregation of type EAggregation.Snapshot becomes an empty raw parameter so later arguments keep their positions. A merge option of EMergeOption.Join is left out of the TimelineMerge named parameter. A date type of ETimeRefType.Auto is left out of the DateType named parameter, and it also stops the extra positional DateType argument in the two formula builders near the end of the file. Those members no longer exist under those names in the shared enums, so none of these checks compile.

The fix is to map each old name to its counterpart in the updated enums: EAggregation.Day for the empty-argument case, EMergeOption.Union for the omitted merge option, and ETimeRefType.Default for the omitted date type. I am not adding compatibility aliases or my own wrapper enums, because the other XL services already compare against the shared enum members directly. Keeping one naming across all writers prevents a mismatch where one writer leaves out a default and another writes it. Both DateType checks in the formula builders have to change together, or the positional and named forms will disagree. The comments that still mention "Snapshot" and "non-Auto" should get a look so they match the new names.

The task collections now take a second argument on Add. For the merge actions and the per-field WriteDataColumnFormulas actions I pass null. That most likely means "no extra state", but I still need to check what that parameter does so that null does not change ordering or completion behaviour.

Other writers need the same treatment: the ESortDirection, EFill, EMergeOption.Intersection, ETimeRefType and XLFormattedAddress.Format renames, the EDLCurvesTypeID renames in the forward-curves writer, and CommonUtility.StringUtility written out in full where that using was dropped. A test should pin down that a request with default merge and date type produces a formula with no TimelineMerge or DateType argument. It should also check that an EAggregation.Day aggregation yields an empty placeholder, and that a non-default date type places its integer in the expected argument position with empty arguments before it.